The neutral-axis depth for the cracked transformed section is wrong. The square-root term uses the modular ratio to the first power where the standard expression needs it squared, so the depth it gives is off. The wrong depth then carries into k and into the cracked-section checks. The step written to the HTML calculation report shows the same wrong expression. Both places that compute this depth should use the correct formula, and the report should show what was actually computed, so the design output can be trusted.

Two methods work out the neutral axis of the cracked section. The first sets xc and the second sets Xc. Both use at = Es/Ec rounded to two decimals, and pt and pc as steel ratios. The textbook result for a doubly reinforced cracked transformed section is x = d·[√(m²(pt+pc)² + 2m(pt + pc·dc/d)) − m(pt+pc)]. The present code has at·(pt+pc)² inside the root, dropping one power of m. With m around 6–10 this changes the root a lot, so xc and Xc are wrong. Everything derived from them is wrong too: k in the first method, and in the second method the "Depth of NA with Prov Steel" row and the second-moment-of-area string built from Xc.

The fix is to square at in that one term in both places. Everything else in the expression stays the same: the rounding to 0 decimals, the 2·at·(pc·dc/d + pt) term and the subtracted at·d·(pt+pc). I am not going to restructure it into a shared helper now. That would be cleaner, but this change should stay a plain formula correction. The WriteToFile branch builds txtCheck by hand, so it must change as well to show at ^ 2 before the (pt+pc) ^ 2 term. Otherwise the report would print a formula that no longer matches the number beside it. I should also check whether the first method, or anything else in the project, writes a similar report string or has a copy of this formula.

A test should compare both methods against the closed form for a known section. It should include pc = 0, where the result must reduce to the singly reinforced form d(√(m²p² + 2mp) − mp). Because of the rounding, the expected values need to be computed with at to 2 decimals and the ratios to 3 decimals.